I want to play-test the open map on a local Node-Hill-S server straight from the editor, with game clients joining it. Optionally the players should spawn where the editor camera is. I also want some user values to persist across restarts. The editor builds its file paths with hard-coded backslashes, which only makes sense on Windows. That has to go before the new play-test and user-data folders are added beside the executable. The other thing needed is that code outside the main program can get the current map text and call the common editor helpers.

Today `Main` sets `exePath` to the executable's directory plus a trailing backslash. Every later path is glued on with more backslashes: `latest.path` when loading a map and restoring the last map, and the `NODE-HILL-S` template, the export target folder, `maps\mainmap.brk` and `user_scripts` during export. On anything but Windows a backslash is an ordinary filename character, so these become odd single names rather than nested folders. The code I'm adding builds its paths with `Path.Combine` off `Program.exePath`, so I want the old concatenations to agree with that. Switching the separator to a forward slash is the smallest fix, since Windows accepts it too.

I could rewrite every site with `Path.Combine`. It is tempting, but it touches more lines than needed. The `latest.path` sites already had a doubled separator, because `exePath` ends in one and the suffix starts with one. That stays doubled with slashes, and the file system collapses it the same as before. I'll keep each concatenation's shape and change only the character. Behaviour on Windows should not change.

The play-test needs the current map's text without going through a save. `exportMap` writes straight to `mapPath` and flips `savable` and `changed`. The loader writes `latest.path` as a side effect. So I'm opening up `buildMapString`, which produces exactly the text a save writes. I'm making it `internal` rather than `public`, because only code inside this assembly needs it. That text should also be what the new .brk reader parses, so the two must keep agreeing on the layout. That layout is the header, the blank line, and then ambience, baseplate, sky, size and sun lines.

Several helpers have trailing parameters that callers mostly pass as null or a fixed value. `createOBJ` has collision, light colour and range, and unique id. `cookOBJ` has the model id, which it already coalesces to an empty string. `clearVBOs` has the reset flag, and `OnReshape` has width and height, which it already falls back from to the current size. Giving these defaults that match what a null or false argument already means lets new callers skip them. Existing call sites keep compiling and behave the same.

Edge cases: `OnReshape()` with no arguments must keep `Program.width` and `Program.height` as they are, and it does through the `??`. `clearVBOs()` now means no reset, matching the old explicit false. `cookOBJ` without a model id ends up at the empty string as before. For `createOBJ` I still need to check what a null `uniqueid` leads to further down, probably a generated id, before relying on the default from new code. All of this is in one assembly, so the compile-time nature of optional parameters does not matter.

A test should check these things. Loading a map and then restarting reads the map back from `latest.path` beside the executable. Exporting to a folder creates `maps/mainmap.brk` and an emptied `user_scripts` under the map-named folder, and later saves go there. The output of `buildMapString(false)` parses back into the same bricks, colours and camera. Calling `OnReshape()` and `clearVBOs()` with no arguments matches the explicit null and false calls.